After sign-in, the main screen should open the survey chosen in the user's settings. A DefaultSurveyId of 0 means "Last survey open" and should resolve to the survey he opened most recently. A value of -1 means "Don't open survey" and should open nothing. If the user has never opened a survey, or the chosen survey is missing or deleted, nothing should open either, so the screen never lands on a survey that does not exist.

A user's DefaultSurveyId has two special values and otherwise holds a survey id. For 0, the most recent OpenSurvey event is the record of his last survey. TraceInReport already writes those events with the user id and survey id into the Events table. So I resolve 0 by reading SurveyId from Events, filtered on EventType = OpenSurvey and UserId, ordered by EventId descending, and I take the first row. Ordering by EventId rather than a date avoids ties. The filter has to exclude other event types, such as DoTables, and other users' OpenSurvey events. I close the reader and tolerate it being Nothing.

After that, anything that is 0 or below returns 0. That covers -1, and it covers a user with no events. For a positive id I look the survey up through SurveyFactory.GetSurvey and return 0 when the survey is missing or IsDeleted. The same check applies whether the id came from the setting or from the event. Keeping all of this in one helper in mdUsefull next to TraceInReport lets the main page call it and lets a test exercise it directly.

The test should cover:
- an existing survey,
- a deleted survey,
- an unknown id,
- -1,
- 0 with mixed events, where the latest OpenSurvey wins, a later DoTables is ignored, and another user's event is ignored,
- 0 where the latest opened survey has since been deleted.